The conversion helpers include a nullable-int reader, val_intN, that returns null for empty or unreadable input. It should be dropped so the helpers offer only the non-throwing readers that fall back to 0 or false. The class summary must stop promising a null result.

Right now val_intN calls ToDecimal and returns null when there is no value or the decimal falls outside int.MinValue to int.MaxValue. Otherwise it rounds with Convert.ToInt32. That is the same path val_int takes, except that val_int returns 0 on failure. The class summary still lists "null for val_intN" among the fallbacks, so I'm removing that clause along with the method. Then the summary only describes 0, and false for val_bool. val_int and ToDecimal stay as they are. Other files are changing at the same time, including a typed DataTable that drops many columns. Those callers probably relied on val_intN, so they need a look.

I'm removing the method outright rather than keeping it as an obsolete wrapper. Any caller that still uses it should fail at compile time, not quietly keep a null-based path alive. Once it is gone, the build itself is the main check that nothing still calls it. A test should pin down that val_int still returns 0 for null, DBNull, garbage text and out-of-range values. It should also confirm that val_int still rounds half to even.